In ProcessEachClass, the local list that tracks open classes is called `context`. The name hides what the list holds. It is a stack of per-class contexts, one for each class that is currently open, with nested classes pushed on top. Readers keep having to work that out from how the list is used, and the name reads awkwardly next to `classContext` and the many `context[context.Count - 1]` lookups. I want the variable renamed so it says it holds the contexts of the nested classes. Behaviour, messages and the way the list is passed to other code must not change.

ProcessEachClass walks the IL with a loop. On each pass it asks `_elementsRegexManager.GetNextElementRegex` for a regex, passing in the list of open class contexts, and matches that regex at `InputILPos`. If the match fails, it breaks when the list is empty and otherwise throws "Class end was not found". A class start builds a `ClassElement` from that same list, wraps it in a `ClassElementReassemblerContext` and appends it. Fields, methods and class ends all work on the last entry. They use its `ClassElement` as the owner and its `InterestedFeatures` to produce operations. Fields also call `SetSkipFields` on it. A class end removes the last entry. So the list is really a stack of nested classes, and the innermost one sits at the end.

The trouble is only the name. A plain `context` suggests a single context object, yet the code indexes it, counts it, adds to it and removes from it. The loop also has a separate `classContext` local, which makes it easy to mix the two up when reading a branch. I want a name that says the list holds several contexts and that they belong to nested classes, so I'm going with `nestedClassesContexts`.

I considered a `Stack<ClassElementReassemblerContext>`, which would state the push and pop nature directly. But the list is handed to `GetNextElementRegex` and to the `ClassElement` constructor, and those probably expect a `List`. Changing the type would spread into their signatures. I also considered a small helper or property for the repeated `[Count - 1]` lookup. That is a real improvement, but it goes beyond a rename, so I'm leaving it for another time. A plain rename keeps this to one method and carries no risk to behaviour.

Every reference inside the method has to move together. That covers the declaration, the regex call, the empty check in the no-match branch, the `ClassElement` construction and the `Add`. It also covers each `[Count - 1]` access in the field, method and class-end branches, including the receivers of the `InterestedFeatures.ForEach` calls (the lambdas themselves capture only `element` and `operations`), the `SetSkipFields` call and the final `RemoveAt`. Missing one would either fail to compile or, worse, hit some other symbol named `context` in an outer scope. So I'll check that no field or member with that name exists that a leftover could silently bind to. The parameters of `GetNextElementRegex` and the `ClassElement` constructor keep their own names, and nothing outside this method needs editing.

There are no real edge cases, because the logic stays the same. The empty-stack test still decides between a clean exit and the exception. The class-end path still pops exactly one entry. The error message text stays as it is. The reference to the list given to `ClassElement` is still the live, shared list, so any code that inspects the enclosing classes through it sees the same thing as before.

Tests need no new assertions. The existing reassembly tests should pass unchanged. What matters is that nested classes are still processed in the right order. A member of an inner class has to be attributed to the inner class, and members that come after the inner class closes go back to the outer one. An unterminated class must still raise "Class end was not found". If coverage of nested classes is thin, a case with a class inside a class, with fields and methods on both levels, would pin that behaviour down.